Every battle test class (tutorial, battle, skill, enemy) starts by resetting the game's static state itself: it calls restartGame, zeroes zone, enemy and player boosts, turns endless mode off and, in most classes, clears the hero selection flags. Each also keeps its own copy of a tap-wait-tap-wait swap helper. The copies have drifted in signature and naming, and a missed field lets one test leak state into the next. Tests should start clean without that boilerplate and share a single swap helper.

Today Tutorial() calls GameBoard.GAME_BOARD?.restartGame() and then zeroes zoneControl, enemyBoost, attackBoost, healthBoost, healBoost and criticalStrikeBoost and sets endlessMode to false, all before Play.Start. The battle, skill and enemy setups repeat this, and all of them also reset the DoneButton selections. Each class also has its own Swap. The tutorial and battle copies are the same. The skill copy appends "(Clone)" to both names. The enemy copy has no wait parameter and always waits 4. The reset is the part that matters most: if one class forgets a field, the next test inherits it and its assertions depend on run order.

I want both concerns in the shared harness. The reset should probably live where the harness prepares a fresh test, and the swap should become Play.Swap(first, second, wait) taking full object names. Keeping "(Clone)" in the caller matches Play.Tap, and the explicit wait lets the enemy tests pass 4. That still needs a look in the harness file. The timing is the subtle part. Tests still set state before Play.Start: EnemyTests sets zoneControl = zone, SkillTests sets criticalStrikeBoost = boost and chooses which of bard, archer and summoner is selected, and BattleTests sets four selection flags to true. So the reset has to run before a test's own setup, not inside Start after it, or it would wipe those values. It must also cover the DoneButton flags, since the setups no longer clear werewolf, alchemist and the rest.

In this file I drop the reset lines and the local Swap, and call Play.Swap with the same names and waits. The other test classes change the same way. The existing assertions should still hold: page 5 after the monk/mage swap, page 9 after bard/swordsman, swordsmanHP of 160. They should also hold when the tests run in any order, which is the property worth checking.